The sync direction enum is used under several different names across the add-in. Import/Export, FromCodebeamer/ToCodebeamer and ExportToCb all mean "into EA" or "out of EA". This makes it easy to compare against the wrong value. The codebase should use one consistent, EA-relative pair of direction names everywhere. The menu enablement checks in this file must keep working after the switch.

In this file, the menu checks read a package's stored direction through TryGetDirectionFromTaggedValue. CanImportMenuBeEnabled and CanExportMenuBeEnabled return true when there is no tagged value. Otherwise they compare against Direction.Import or Direction.Export. CanAttachDiagramsBeEnabled needs a stored Import direction plus LastSyncNotNull. Elsewhere the connector uses FromCodebeamer and ToCodebeamer, the view models Import and Export, and the add-in class ExportToCb for the same concept. The enum is being reduced to ToEa and FromEa, so the old member names here will no longer compile.

My plan is to rename and keep the meaning the same. Import becomes ToEa and Export becomes FromEa, and the boolean structure stays as it is. I am not changing how a missing tagged value is handled. One thing to check: the tagged value is probably stored as text. If TryGetDirectionFromTaggedValue parses member names, packages saved with "Import" or "Export" could fail to parse. The import and export menus would then simply be enabled, but attach-diagrams would be disabled. Tests should cover each check with ToEa, FromEa and no tagged value, and include legacy stored strings if those are supported.